When the hall list in the distribution form is filled from the database, the grid raises its change handling for each row while that row is still only partly filled. The handler then reads empty cells and can fail or compute wrong values. Loading the halls should not trigger this.

Right now the hall loop adds each hall to dgSalonEkle with Rows.Add and an object array. That array holds the hall id, an unticked checkbox, the five fields from the reader and a trailing 0. The grid appears to add the row first and then set its cells one at a time. Each assignment can fire CellValueChanged, so a handler on the grid probably sees a row whose later columns are still empty. If the handler parses those cells, for example to total up the ticked capacity, it can throw or work with blanks. I build the row apart from the grid instead: a new DataGridViewRow, then CreateCells against dgSalonEkle with the same values in the same order, and only then Rows.Add of the finished row. This keeps the column layout, and the handler should only ever see complete rows.

I prefer this to detaching and reattaching the handler, or adding a loading flag, because those need extra state and care to restore. I still need to check that the handler behaves the same when a user ticks a hall later. A test should load several halls and then tick some of them, as the new distribution tests do. It should confirm that loading raises no error and that each row has all eight values.